Two test files build a project the way the new-project wizard's template path does. Each copies the same block of reflection code: default template, en→de, a working TM named after the test and its temp folder, one source document, then a call to the internal job. This duplication is brittle. A change to the job's parameters means editing every copy, and the next test that needs such a project will paste it again. Tests should get an unfinalized template-made project from one call, keeping the current behaviour.

Today the "Reopened" test and the "Commands" test each build a default ProjectTemplateData. Each sets WorkingTMNamingRule to a name plus " TM " plus the temp root's folder name, then makes a CreateProjectFromTemplateParams instance by reflection (name, Client, Project, Subject, Domain, a description, "eng", a list with "ger", a fresh ResourceInfo, the template, two nulls). Each writes the document under root/src and makes the doc-source params. Then each invokes CreateProjectFromTemplateJob.CreateProject with a ParentForm made from the main window and asserts that it returns true. The only things that differ are the name, the description, the document name and its text. After that the tests go their own ways: one clears blockSaving before finalizing, the other finalizes straight away.

I'll move the shared part into a static helper on ProgramStart, next to TMsAndProjectsIn. It takes the main window, root, name, document name and text, and returns the ProjectDocument without finalizing it. Finalization stays with the callers because they differ around it. A single fixed description such as "made from a template" is fine, since nothing probably reads it. I'll keep the reflection and fully qualified names, because ProgramStart may not import the same namespaces the test files do. The CreateProject types are probably internal, so direct calls aren't possible. I'll keep the Assert.True inside the helper so that a failed creation still fails at the point of creation.

Callers must still call TMsAndProjectsIn(root) first, because the helper does not set up the TM and project folders. The two tests should behave as before. Both keep the TM naming rule pattern "<name> TM <folder>", and the document still lands in root/src. A good check is that both tests still pass once they call the helper, and the helper's doc comment should say that the project comes back unfinalized. The imports in those files that only these blocks used (Reflection, and perhaps ResFx and ProjectTemplate) probably need a look afterwards.